Migrating tag shortcuts from the source database fails or behaves wrongly. The query that reads shortcuts with no folder does not reliably run against a database that has both tag shortcuts and folders. Every shortcut without a folder should migrate, in row_version order, so that users' shortcuts are not lost during migration.

The shortcut query keeps rows where folder_id IS NULL and row_version is in a subquery. That subquery LEFT JOINs tag_shortcuts to folders on id and row_version, and it selects a bare row_version. Both tables have a row_version column, so the engine probably rejects the reference as ambiguous. The second arm of the UNION is also wrong. It selects datatype_serializer_id, which is a different kind of value, so it mixes unrelated numbers into the set of row versions. I need both arms to select tag_shortcuts.row_version explicitly.

I could collapse the subquery into a plain folder_id IS NULL filter, because the LEFT JOIN keeps every tag_shortcuts row anyway. I'd rather keep the existing shape and only qualify the columns, to keep the change small. The outer ORDER BY row_version reads only tag_shortcuts, so it stays as it is. The null-data handling in the loop also stays as it is. The sibling readers that map columns by index probably need the same care, and they are being corrected alongside. A test should cover shortcuts with and without folders while the folders table holds matching row_version values. Only the folderless shortcuts should come back, in ascending row_version order, and the query should not error.